Several names in the DirectConnect wiring are misleading. In the display wizard manager's constructor, the `IDCContext` instance is held in a local called `service`, while the display context beside it is called `displayContext`. Elsewhere, a method that starts every .cpl file in a folder is called `GetFiles`, and the registration code uses `ddContext` and `defaultDisplayManager` for the display manager and the wizard manager. These names should say what the things are, so the code reads clearly. Behaviour must not change.

Right now the `DCDisplayWizardManager` constructor takes the `IDCContext` from the `ServiceLocator` into a local named `service`. It then subscribes seven wizard events on it, from `DCWizardConnectStartedEvent` through `NewDCWizardConnectCompletedEvent`, each to its matching handler. A few lines further down, the `IDCDisplayContext` goes into `displayContext`. So the two locals in one constructor follow different naming schemes, and `service` hides what the object is. I'm renaming it to `context` so it matches its type and sits next to `displayContext` without confusion. The subscriptions and their order stay exactly the same; only the receiver's name changes.

The same cleanup covers two other places. In the registration method, `ddContext` becomes `displayContext` and `defaultDisplayManager` becomes `displayWizardManager`. The second name was plainly wrong, since the object is a `DCDisplayWizardManager` registered as `IDCDisplayWizardManager`. The `Services.Register` calls themselves stay as they are. The public method `GetFiles`, whose doc comment says it starts every .cpl file in the folder, becomes `StartCplFiles`. That one is the only rename that reaches outside a method body, so I still need to search the solution for callers of `GetFiles` and update them, along with any reflection or string-based lookups.

I'm considering only renames, not larger refactors, because the goal is readability with no change in behaviour. No new test is needed. The existing build and tests should pass unchanged, which confirms that all seven wizard handlers are still subscribed and that both display services still register under the same interfaces.